Roster generation assumes every shift code in a pattern is exactly three characters long. Patterns with shorter codes, such as "GS,NS", make the rotation land in the wrong place. The reads then run past the end of the pattern and throw. Depending on where this happens, a day silently keeps the previous day's shift, or the whole run fails. Shift patterns whose codes are up to three characters should rotate correctly from one code to the next and wrap back to the first. Existing three-letter patterns such as "GEN,NGT,MOR" must keep working exactly as they do now.

Right now the position in the shift pattern, patternPos, is 1-based because it starts from InStr. Every read converts it with Shift_Pat.Substring(patternPos - 1, 3), and every step to the next code adds 4: three letters plus a comma. For "GEN,NGT,MOR" that gives starts 1, 5 and 9. The next step is 13, which is greater than the length of 11, so it wraps to 1. The trimmed-blank check then does Substring(patternPos - 1, 3) on Shift_Pat.Trim() and compares the result with three spaces.

With "GS,NS" the arithmetic breaks. The length is 5. Stepping from 1 gives 5, which is not greater than 5, so there is no wrap. Substring(4, 3) then asks for characters past the end and throws. In the WO branch the exception is swallowed, and dayShift keeps the previous day's code. The normal-day read and the blank check have no such cover, so the failure escapes. The same pattern sits in both loops of this file, in the FIRSTHALFLEAVECODE value of the Tran_Attendance insert, and in the sibling roster routines elsewhere in the project.

I want to keep the 1-based positions, because InStr produces them and every read already works from them. An obvious alternative is to split the pattern on commas and index into an array. That would change what patternPos means throughout both loops and in the insert, which is a much wider rewrite. Instead I fix the two primitives. For reading I use Microsoft.VisualBasic.Strings.Mid(Shift_Pat, patternPos, 3). It is 1-based, and it returns fewer characters instead of throwing when the slice runs off the end, so the last code "NS" reads whole. For stepping I use Shift_Pat.IndexOf(',', patternPos - 1) + 2, which lands on the first character after the next comma. When there is no further comma, IndexOf returns -1 and the result is 1, which is the wrap. The existing greater-than-length check stays as a guard.

The edge cases work out as follows. A trailing comma, as in "GEN,", gives 3 + 2 = 5, which is past the length of 4, so the position wraps to 1. A single code with no comma always yields 1. In the blank check, Mid on the trimmed string returns a shorter or empty string instead of throwing when the position lies beyond the trimmed length, so the comparison is simply false. Mid only throws for a start below 1, and patternPos never goes below 1. One point still needs a look: Mid still reads three characters, so a two-character code followed by a comma comes back as "GS,". I should check how dayShift and the stored Shift and FIRSTHALFLEAVECODE values are matched downstream before relying on that.

Every place that reads or advances the pattern has to change together. That means both dayShift reads in each loop, the insert's FIRSTHALFLEAVECODE expression, both step-and-wrap blocks, and the blank checks. The comments that describe a fixed four-character step also need rewriting. The parallel routines in the other files need the same treatment so all roster paths agree.

A test should pin down the following. "GEN,NGT,MOR" still cycles through starts 1, 5, 9 and back to 1, with the same codes as before. "GS,NS" cycles through 1 and 4, reads "NS" at position 4, and never throws across a full year. A single-code pattern stays at 1. A trailing comma wraps cleanly back to the first code.